UtcDateTimeEdit fails when the type is first used. Overriding the metadata of the inherited EditValue property throws, because the editor's EditValue is registered with framework-level metadata. The control needs to initialize cleanly and still raise DateTimeChange whenever its value changes.

The static constructor of UtcDateTimeEdit overrides EditValueProperty's metadata with a plain PropertyMetadata. It passes a null default and a changed callback that raises DateTimeChange with the old and new values cast to DateTime?. WPF requires override metadata to be of the same type as the base metadata or a type derived from it. The base editor probably registers EditValue with FrameworkPropertyMetadata, since it binds two-way by default. A plain PropertyMetadata is not derived from that, so the override throws during type initialization and the control cannot be created at all.

I could drop the override and subscribe to a change event on the base editor, but the callback approach is already in place and needs only the right metadata type. Using FrameworkPropertyMetadata with the same default and callback meets the type rule. Because override metadata merges with the base, the inherited two-way binding default should probably still apply. A test should construct UtcDateTimeEdit without an exception, set EditValue, and check that DateTimeChange fires with the correct old and new DateTime? values.